Several test classes in the Module1 test project each carry their own private copies of the code that builds and reads the native string records handed to Module1: eka wide strings, eka narrow strings, std wide strings, zeroed blocks and Windows-style paths. The copies have started to drift. ApplicationTests, for instance, builds std wide strings char by char, while TextTests builds them through AppendRange. I want one shared place that knows these layouts, and every test class should use it. Then a layout fix lands once, and the tests keep checking Module1 and not their own helpers. No test's behaviour should change.

TextTests currently defines four private helpers. EkaString allocates 32 bytes, sets the data pointer at +0 to point at +16, writes length 0 at +4, capacity 7 at +8 and allocator 0 at +12, zero-terminates the inline buffer, then calls Module1.maa to assign the text. A Read overload for eka.types.cr* builds a string from the pointer at +0 and the length at +4. WString allocates 24 bytes, resets them with TidyWString, and fills them through AppendRange using std.bvs iterators that wrap char pointers. The Read overload for std.rk* takes the inline chars when the capacity at +20 is below 8, otherwise the heap pointer, and the size at +16. PathsTests has a copy of the eka pieces plus a Free helper that calls lwe and frees the block. ApplicationTests has its own in-place variants and a narrow-string builder.

The problem is duplication. Each copy encodes the same offsets by hand, and they have already diverged in how std strings are built. I am moving all of it into one internal static class, Native, in the test namespace. It will offer EkaWideString and EkaWideStringAt, ReadEkaWideString, FreeEkaWideString, EkaNarrowStringAt, ReadEkaNarrowString, StdWideString, ReadStdWideString, ZeroedBlock and WindowsPath. In TextTests this means deleting the private helpers and pointing each call site at the shared ones. Behaviour must stay identical: the same 32-byte allocation, the same capacity 7, the same maa call, and the same AppendRange path for std strings. The assertions that check the data pointer still equals text + 16 before the heap move, and the AppendChars expectations, then mean exactly what they meant before.

I considered a shared base class that test classes would inherit from. A static helper class fits better: the tests are already plain unsafe classes, and a static class needs no inheritance. I also have to choose whether the eka builder allocates its own memory or writes into memory the caller owns. ApplicationTests writes records into offsets of larger zeroed blocks, so I am providing both forms. EkaWideString becomes a thin wrapper that allocates and then calls EkaWideStringAt.

One detail affects the signatures. The tokenizer test reads a std string embedded at self + 88 inside a byte buffer, which today needs a cast to std.rk*. If the readers take void*, that call site needs no cast. The eka reader only dereferences the pointer at +0 and the int at +4, so loosening its type changes nothing. ReadStdWideString keeps the exact `>= 8u` capacity test, so short strings are still read from the inline buffer.

Beyond this file, PathsTests drops its copies and its now-unused InteropServices import, and it switches to FreeEkaWideString. ApplicationTests swaps its char-by-char std builder for StdWideString. Its results should be equivalent, because both paths produce the same std wide string. Its byte* variables become std.rk*, which removes the casts at the CheckPreconditions calls. Its hand-zeroing loops over 700-byte blocks become ZeroedBlock. Other test files that carry their own copies probably need the same treatment, and I still need to look at them.

No new test is needed, because the existing tests are the check. Every assertion in TextTests should pass unchanged. That covers the heap move on append, the copies pushed into the vector, find and reverse-find, the resize outputs "ab***" and "ab***-------", the hash comparison, and the tokenizer tokens. If any of them starts failing, the shared helper has drifted from a layout the old copies relied on, and that is exactly what the shared helper has to pin down.